The gem-dropping and settle-check loops in this game screen use loop variables named the wrong way round: the variable called `col` walks the rows (bounded by `GridHeight`) and the one called `row` walks the columns (bounded by `GridWidth`). Indexing therefore reads as `gridSize[col, row]` even though the grids are stored as [row, column]. An inline comment has to warn readers about it. This makes the falling and group-drop logic hard to review and easy to break. The loops should read naturally, with game behaviour left exactly as it is.

Four places share the same scan. `DropPieces` moves a gem down one cell. The check that clears `isSwapped` returns as soon as anything can still fall. The non-`splitHold` branch runs a similar test but requires the wood cell below to be exactly 0. The group-drop code counts `totalDrops` and `numberBelow` for cells whose `gemDropGrid` value equals `gemDropCounter`, and then shifts all four parallel grids down when every cell is free. In each place except the group-drop counting pass, the outer loop runs from `GridHeight - 2` down to 0 and the inner loop from `GridWidth - 1` down to 0. The outer variable is named `col` and the inner `row`. The indexing is `[col, row]` with `col + 1` meaning "the cell below". So the arithmetic is right, but every name says the opposite of what it holds. `DropPieces` even carries a comment admitting it.

The cause is only naming. The arrays are indexed [row, column], and the class summary in the water/wood screen states that convention. The bounds already match it: `GridHeight` for the first index and `GridWidth` for the second. Nothing is computed wrongly. The bug risk is in future edits, where someone trusts the names and swaps an axis.

I will rename rather than restructure. The other option is to keep the names and flip the indices to `[row, col]` while also swapping the loop bounds. That changes many more tokens, and one slip would silently change the scan order or index out of range. A consistent rename of the two loop variables leaves the bounds and the scan order untouched: bottom-up, right-to-left. The expressions simply become `gridSize[row, col]`, `gridSize[row + 1, col]`, `woodGrid[row + 1, col]`, and the floor test `row == GridHeight - 2`. Once the names are honest, the apologetic comment in `DropPieces` can go, and the remaining comment just describes the bottom-up scan.

The edge cases are where a half-done rename would hurt. The group drop has a special case for the second-to-last row, so a group resting on the floor is not counted as movable. The `row != GridHeight - 2` and `row == GridHeight - 2` tests must both refer to the outer variable. The counting pass runs `row` up to `GridHeight - 1` exclusive, so `row + 1` stays in range. All four grids (`gridSize`, `timerGrid`, `gemDropGrid`, `gemState`) must swap the same pair of cells, or the size, timer, group and state of a gem drift apart. I will re-read each condition to confirm that no `[col, row]` survives next to a `[row, col]`.

The same cleanup is going on elsewhere. Rotation collision code now uses `gridRow` and `gridCol` correctly. A sand-drawing loop gets its names swapped to match its axes. Temporary swap variables get descriptive names. The screen summary drops its caveat about loop names. Other screens may still use `col` for rows in similar drop loops, and that probably needs a look.

A test should confirm that behaviour is unchanged. It should fill a small grid with gems, empty cells and wood cells, then run `DropPieces` repeatedly and check the same cells end up filled. The cases to cover are:
- A held gem (`gemState` not 0) does not move.
- A wood cell below stops a fall.
- The settle check returns early while anything can still fall.
- A grouped square drops only when every one of its cells has a free or same-group cell below.
- A group sitting on the last row stays put.